In MapElement.CreateFire, the local variables have names that do not say what they hold. One is called vector3 although it is the point where the explosion spawns and the fires cluster. Another is called _num although it is the number of fires. Both should be renamed to describe their purpose, without changing behaviour, so the spawning logic reads clearly.

CreateFire works out one spawn point. It takes either this object's position or the passed-in obj's position, adds a small random offset within ±0.5 on x and y, and creates BuildingBooooom there. It then loops Random.Range(2, 6) times, which gives 2 to 5 fires. Each pass re-rolls ran to ±0.75 on x and ±0.5 on y and creates FirePrefab at the spawn point plus ran. The local holding that spawn point is named vector3, which only repeats its type, and the count is _num, which is styled like a field. I'll rename them to center and fireNum.

This is a rename only. The Random.Range bounds, the reuse of ran inside the loop, the null check on obj and the order of the Instantiate calls all stay exactly as they are. Nothing outside the method refers to these locals, so no callers need to change. There is no new logic to test. A quick play-through that destroys a building and checks for one explosion plus two to five fires near it should be enough.